Several methods of N5GameMaster take a pooled GameObject from LsObjectPool and hold it in a local called `temp`. The methods are FlytoUnitAdd, FlytoAddExp and the princess-damage digit code. The name says nothing about what the object is. A reader has to follow the pool key ("ADD_UNIT", "AD_DIGIT", "DIGIT_EFFECT_RED") to work out whether it is a fly-to UI element or a floating digit effect. The wanted outcome is local names that say what each pooled object is, used the same way across the partial class. Behaviour must stay exactly the same. This is a readability cleanup only.

Each of these methods does the same thing. It takes an object from LsObjectPool.Static, activates it, and parents it under scoreRoot or textPricessHP.transform. It then gets a component from it: N5UIFlyto for the fly-to cases and N5UIDigitEffect for the damage digit. The local is called `temp` in every case, which hides the role the object plays. The `temp` names are used only inside each method, so renaming them cannot reach any other member.

I name each local after the kind of pooled object it holds. The two fly-to methods get `flyObject`, since they pull the N5UIFlyto component and call Fly. The damage path that pulls "DIGIT_EFFECT_RED" gets `digitObject`. The code suggests another route: drop the local and chain the calls off Take. I keep the local instead, because the object is used several times (SetActive, SetParent, localPosition, GetComponent), and repeating the Take call would pull several pool objects instead of one. Renaming is the smallest change that actually helps the reader.

Other parts of the same partial class have the same problem, so they change with this. AddDigitEffectNormal uses `eachGo` for a yellow digit effect and returns it; that becomes `digitObject` too, matching the red-digit path. The gold-store purchase keeps a `tempPopupGold` that is used once, so its value can go straight into StartCoroutine. The game-start tween uses `tempHash`, which becomes `hash`. I need to check each rename for name clashes, for example that no field or other local is already called `digitObject` or `hash` in that scope. I also need to check that every use in a method is renamed, including the return in AddDigitEffectNormal.

No test should notice any difference. The same pool keys, parents, positions, texts and callbacks stay in place. A quick manual check is enough: fly-to unit and exp effects, and red and yellow digits, should still appear where they did, and the game-start scale tween and the gold purchase popup should behave as before. The main thing to confirm is that it compiles.